The device configuration tab fills its tone mask and sync reference lists by calling into a native helper DLL through mangled export names. If that DLL is missing, or its exports are renamed, the tab throws when it is first built. The lists should fill without it. The tone mask list should offer "Default ToneMask" and "ToneMask 5 to 10 14 to 23", with "Default ToneMask" shown first.

While this tab is being worked on, other gaps should be closed as well:
- MNN mitigation radio-button changes should reach subscribers.
- The SNID and Tx power offset boxes should not keep non-numeric text.
- User HFID keystrokes should be screened.
- The tab should provide the SNID value, Tx Select (connection choice and Disable Tx) and Skip LS Set Ckbit controls the rest of the tool expects.

At present, ForInitializingToneMaskComboBoxNative and ForInitializingSyncReferenceComboBoxNative are DllImport externs. They bind to "?ForInitializingToneMaskComboBox@@YAPADI@Z" and its sync reference counterpart in Base_FunctionalTabs.dll, using Cdecl. The public wrapper ForInitializingToneMaskComboBox casts its int to uint unchecked and returns whatever sbyte* the native side hands back. The tab's construction therefore depends on that DLL being present with exactly those symbols. Any mismatch surfaces as EntryPointNotFoundException on the first call, and a missing DLL fails with DllNotFoundException on the first call.

The texts are trivial, so I will produce them in managed code and keep the sbyte* signatures, which leaves callers untouched. I will add a ToneMasks enum with enDefault_ToneMask = 0 and enToneMask_5_to_10_14_to_23 = 1. The tone mask text is the enum name with the "en" prefix dropped and underscores turned into spaces. That yields exactly "Default ToneMask" and "ToneMask 5 to 10 14 to 23", and the list and its labels cannot drift apart. The sync reference text is the number itself.

Because callers read through a pointer, I need unmanaged memory that outlives the call. Returning a pinned managed string would dangle. I will allocate with Marshal.StringToHGlobalAnsi and cache each distinct text in a static Hashtable, so each string is allocated once and never freed. That is bounded by the number of distinct texts. I will update the wrapper's comment to say the returned text stays valid for the life of the program rather than that it comes from native code.

There is one edge I have to respect. Casting an out-of-range uint to ToneMasks gives a numeric ToString, and Substring(2) then returns the wrong text or throws for a short number. The int-to-uint wraparound the comment describes makes this reachable with a negative argument. So I need to confirm that the callers only ask for 0 and 1, and that still needs a look. The Hashtable is not synchronised, which should be acceptable if it is only touched on the UI thread, as is probably the case.

The other pieces on this tab are as follows.

- **SNID box:** txtSNID_TextChanged resets txtSNID to "0" unless it parses as a UInt16 with NumberStyles.None. That rule rejects signs, spaces and the empty box, keeping the text readable by ConvertSnidText2Number. Resetting re-fires TextChanged, but "0" parses, so it settles.
- **Tx power offset:** TxPowerOffsetText_TextChanged allows an empty box or a lone "-" mid-typing. Otherwise it requires an int with AllowLeadingSign.
- **Handler wiring:** neither handler is attached in InitializeComponent here, so where they get hooked up still needs checking.
- **Mitigation and HFID:** I will subscribe mnnMitigationControl.OnValueChanged to the existing relay, and attach txtUserHFID_KeyPress to txtUserHFID.
- **New controls:** I will declare txtSNIDValue, lblSnid, grpTxSelect, cbConnectionId, btnDisableTx and chkSkipLSSetCkbit, create them, add them to groupBox18 and lay them out. Other code probably references them by those names.

Tests should pin three things. First, a freshly constructed DeviceConfigurationTab has exactly the two tone mask items in order, with "Default ToneMask" as the text, and no native DLL is involved. Second, clicking the Dynamic and Disable mitigation radio buttons changes Values.NNWMitigateOperation accordingly. Third, tests could cover the SNID reset on empty or non-digit text, and the offset box tolerating "-" but resetting "abc".